When employees are deleted from a schedule, the error notification appears even when the deletion succeeds. It should appear only when the deletion fails. The employee search filter should also hold up when the search text is null.

In the delete handler, the else branch has no braces. Only the assignment of Result.Message ("Ocurrio un erro al eliminarar los registros.") belongs to it. OpenNotification() is indented outside the else, and it actually runs on both paths, so the success path, which reloads through LoadEmployee, also opens a notification. Wrapping the message assignment and OpenNotification() in a braced else block confines the notification to the failure case. I leave the success-path behavior otherwise untouched and don't add a success notification. A test should check that a successful delete reloads employees without opening the notification, and that a failed delete sets the message and opens it.

In LoadEmployee, the query is translated by ToListAsync. The string.IsNullOrWhiteSpace(SearchText) guard may not short-circuit the way it would in memory once the provider translates the query. So I coalesce SearchText to an empty string before the Trim and ToLower calls. A test should cover a null SearchText returning all active employees for the selected schedule.